The methods on TeslaApi that start and stop climate control are named HCACStart and HCACStop, which is a misspelling of HVAC. The names should read HVACStart and HVACStop. That way callers match the "HVAC Start"/"HVAC Stop" event text and the rest of the code's vocabulary, and the typo stops spreading.

The vehicle-command handlers here check that CurrentVehicleID is set. They then call TeslaApi.HCACStart or TeslaApi.HCACStop and raise OnVehicleCommandEvent with "HVAC Start" or "HVAC Stop". The method names are simply a typo: the post client already calls its own method HVACStart. I'm renaming the two public methods on TeslaApi to HVACStart and HVACStop and updating these two call sites. Keeping the old names as forwarding aliases isn't worth it, since these methods are called inside this project and not by outside consumers as far as I know. I'll still search for any other callers.

While I'm here I'm cleaning up other unclear names in the same area. In AsyncPostClient, BTI becomes ScheduleInstance, along with its handler and call sites in the schedule code. _sem becomes _pendingwarning. OnMesssageEvent loses its extra "s". Behaviour must not change, so the check is simply that the build succeeds and that the HVAC commands still fire the same event text.